When the server restores a player in a hovering flight state, the client only puts them at the position. It ignores the facing direction and the flight animation the server sends, so the player looks wrong after a restore. The client should honour both.

Today the hover entry point takes only a position. It places the player and starts the take-off via the fly animation state. The server's restore message carries more than that: vertical and horizontal directions, a speed, an animation id and a face-to flag. The facing and animation parts are lost, so a restored flyer faces whatever way it last did and always plays the take-off. I'll add an overload that takes the full set of flight parameters. It delegates to the existing position-only method, so placement and state setup stay in one place. Only after that does it apply the extra parameters.

When bFaceTo is set and horDir is non-zero, the player turns toward Position plus horDir. A zero vector would give no real direction, so I skip it. The animation goes through PlayFlyAnim(nAnimId). I need to check that this treats -1 as "keep the take-off" rather than stopping it. vertDir and fSpeed are meant for moves, and a hover ignores them. I'll say so in the doc comment instead of dropping them, so the signature stays parallel with the move call. The message handler elsewhere probably needs to call this overload. Tests should cover three things: facing with a zero horDir, the animation with nAnimId set to -1, and the ordering, so that facing is applied after the position is set.